The describeType output lists properties with get and set accessors based on whether any accessor exists, including private or internal ones. Script authors read a setter as writable when it is actually unreachable from their code. The output should list only accessors that are public, so that it shows what a script can use.

Right now the PropertyInfo case in TypeDescriber's Member switch decides on " get;" and " set;" from p.CanRead and p.CanWrite. Those flags are true whenever an accessor exists, whatever its visibility. A property declared with a public getter and a private or internal setter therefore shows up as "{ get; set; }". That is misleading for anyone using describeType to write executeCode scripts, because a script cannot assign such a property.

GetGetMethod() and GetSetMethod() with no arguments return only public accessors and null otherwise, which makes them the precise test. Passing nonPublic: true would bring back the same problem. The other cases in the switch stay as they are. An edge case is a property with no public accessor at all, which would be described as "{ }". Whether Describe's member enumeration even surfaces such properties still needs a look. A test should take a type with a public getter and a private setter and check that its line reads "{ get; }". It should also check that a fully public property still reads "{ get; set; }".